Some UI tests leave process-wide static state changed after they finish, so later tests in the same run can pick up stale values. The template-library test points the query template library's file path at a temporary directory and never sets it back, even if the test fails. The shared fixture cleanup also leaves the AI history's cached root location in place, so it can still refer to a deleted data directory. Every test should restore the global state it touches, so test results do not depend on the order the tests run in.

Right now the template library test sets QueryTplLib.FilePath to a file under the per-test directory. It then opens an AiTitleForm, drives the QueryTplEditForm through a timer, and checks the combo, the prompt text and the saved file. Nothing sets FilePath back. Because it is static, any later test that uses QueryTplLib without setting its own path keeps reading and writing a file in a directory that has been cleaned up. That matters most when an assertion fails partway through. The fixture's Dispose has a similar gap. It stops the stub server, resets ApiSession.BaseUrl and Uid, and deletes Data, but AIHistory keeps a private static _rootResolved. That cache probably holds a path resolved under Data, and it survives the directory being deleted.

For the test, I save the current FilePath in a local before overriding it. I wrap the whole body, including the final Load check, in try/finally so the path is restored on success and on failure. The final assertion must stay inside the try so it still reads the temporary file and not the restored one. For AIHistory I clear _rootResolved through reflection in the fixture's Dispose: nonpublic static lookup, set to null. I avoid adding a public reset hook to production code only for tests, and this matches the reflection helpers the tests already use. The reflection depends on the field name being exact. A rename would throw a NullReferenceException in Dispose, which is a loud failure rather than a silent one.

Nothing outside this test file needs to change. The check afterward is that running this test before any other QueryTplLib or AIHistory test gives the same results as running it in isolation.